The CDI board component classes still sit under the old GALLETEC namespace and import GALLETEC_CDI_BB. They also take the old Interface_I2CModule type. The rest of the card code has moved to the ADQ naming and the relocated I2C module interface. Bring these classes into line so the project builds consistently.

Today CdiINA lives in PELRERIO.Cards.GALLETEC_CDI_Components, pulls in GALLETEC_CDI_BB with a plain using, and stores and accepts an Interface_I2CModule. Its siblings are moving to the new names: CdiModule, CdiDigitalPorts, CdiRelays and CdiAudio. The board class ADQ_CDI_BB now takes II2CModule, and the interface sits in PELRERIO.Cards.Modules.Interfaces. So CdiINA would no longer compile against its base. The CdiModule constructor it chains to now expects II2CModule, and the old namespace no longer matches the rest of the components.

I'm moving CdiINA into PELRERIO.Cards.ADQ_CDI_Components. I'm swapping the field and constructor parameter to II2CModule and importing PELRERIO.Cards.Modules.Interfaces. ADQ_CDI_BB is now a class inside PELRERIO.Cards, not a namespace, so I replace the old using with "using static PELRERIO.Cards.ADQ_CDI_BB" to keep its nested types reachable. Constructor behaviour and the INA226/PCA9698 setup stay the same. Anything that constructs CdiINA probably needs a look for the new namespace. A build across all the CDI components is the main check. A test could still pin that CdiINA accepts an II2CModule and passes it through to CdiModule.I2CModule.